The GKReceivingProcess receiving flow under AlreLia has service fields that its constructor never assigns. When the process reaches code that uses the serial number service, the receipt cache or the owner cache, it fails on a null reference. Receiving should work without that failure.

Right now the GKReceivingProcess constructor hands the work context, unit of work and wrapper to its base class. The only thing it resolves itself is the CrudRepositoryBase repo. The class also declares fields for a SerialServiceNew, a CacheReceiptRelatedData and a CacheOwnerInfo, but nothing assigns them. Any method that touches serialServiceNew, relatedData or cacheOwnerInfo therefore hits null. QSReceivingProcess and several other CustomsDeclaration classes have the same gap. The fix is to resolve these from the IWmsWorkContext in the constructor, the same way repo already is.

I keep it as resolves inside the existing constructor rather than adding constructor parameters. That means anything building GKReceivingProcess today keeps working unchanged. I still need to confirm that the container has SerialServiceNew, CacheReceiptRelatedData and CacheOwnerInfo registered. I also need to check the field declarations for the exact names. A test should construct the process through the container and assert that all three fields are non-null.